If writing the session header or the initial metadata fails while a local session archive is being created, the transcript file stays open and locked. Creation then falls back to another storage root, and the leaked handle keeps the abandoned file locked for the rest of the process. A failed setup should release the transcript before the error propagates.

The constructor of LocalSessionArchive opens `_transcript` with AutoFlush on. It then writes the header lines (start time, identifier, local computer and role, remote participant) and calls WriteMetadata(null), so an archive exists even if the session never completes. Each of those steps can throw, for example on an I/O or permission error. If one does, the constructor exits with the writer still open. The caller never receives an object, so nothing can ever dispose it. TryCreate, going by the intent here, catches the failure and moves on to the next root, leaving the first file locked.

I'll wrap the header writes and the metadata write in a try/catch that disposes `_transcript` and rethrows. I rethrow rather than swallow so TryCreate still sees the failure and its fallback behaviour stays the same. Other resources the constructor may open before the writer probably deserve a look too. A test should make WriteMetadata fail, for instance with a read-only or occupied metadata path. It should then check that the constructor throws and that the transcript file can be opened exclusively or deleted afterward.